The console host stops only when the player types `quit` or the input ends. If the game quits by itself, the host keeps running frames and never ends. Objects are also never told that the application is quitting when the loop stops. The host should stop for any of these three reasons, and each one should end the same way: the game gets its application-quit notification, as it would in a real player. Booting should also set up the host's scenes every time it is called, not only the first time in a process, so tests that boot repeatedly start from the same state.

Right now the quit flag belongs to HostCommands. Only the `quit` command sets it, and both Run's loop and RunFor check it. A quit the game asks for itself, probably through Application.Quit into the engine's player loop, never reaches that flag. So the program spins on, and RunFor keeps stepping time after the game has asked to stop. I want one flag that both the console and the game set. The natural place for it is PlayerLoop.QuitRequested, because the engine side already has to notice the game's quit. HostCommands' `quit` then sets that flag, and its own QuitRequested property goes away. The Run loop, its inner command-draining loop and RunFor all check PlayerLoop.QuitRequested instead.

When Run's loop exits, whether from the flag or from input.IsCompleted, I call PlayerLoop.SendApplicationQuit once. Scripts then get their quit callback however the loop ended. Putting the call after the loop, rather than in the `quit` command, also covers end of input and a quit from the game, which the command would miss. RunFor does not send it, since tests use it to step time and do not end there. The header comment should now list all three ways the program stops.

Boot currently calls HostScenes.RegisterAll only once per process, guarded by _registered. Tests register their own loader, for example an empty scene at a spare index, so a guarded second Boot could leave something other than the host's scenes in place. I drop the guard and register on every Boot. I still need to check that RegisterAll can safely run twice, replacing loaders rather than failing on duplicates. A boot test should run Program.Boot, wait with the host commands, and check that the meta-server retry popup appears and that clicking OK retries it. Its teardown must reset PlayerLoop.QuitRequested so the flag does not carry over into later tests.